Hex and decimal data typed into the write and read boxes is split into tokens correctly only when lines end in CRLF. A bare LF, for example from pasted Unix-style text, stays glued inside a token, so that token becomes 0. Any line ending should separate values.

The format and parse paths normalise the text the same way. They trim it, replace "\r\n" with a single space, collapse runs of spaces inside a loop on IndexOf("  "), and then Split on ' '. A lone "\n" survives all of that. A value such as "100\n41" therefore reaches the parser as one token, fails to parse and becomes 0, the same as a real bad token. The fix is to chain a second Replace that turns "\n" into a space after the CRLF replacement, in every copy of this normalisation across the form code. CRLF must still be replaced first so that no "\r" is left behind in front of the space. The space-collapsing loop would absorb a second space anyway. I'm leaving a bare "\r" alone.

The tests need to type mixed separators in both the W and R boxes, in hex and decimal modes. Examples are "1G\n100  41\r\n42" and "x 300\n65". The formatted output should still be "00 00 41 42 " and "000 000 065 ". This shows that a bare LF separates values and that only genuinely bad tokens become 0. All but one of the existing theory cases for bad tokens also switch one space to "\n" so they cover this path.